In the client form code that loads licence detail rows and pictures, the local variable names make the code hard to follow. The detail row taken from the list is called `strinfo`, which reads like a string even though it is a `CTFSubInfo`. The bitmap decoded from the byte array is called `res` in the thumbnail, view, single-save and batch-save paths, which says nothing about what it holds. I want these locals to have names that say what they are, with no change in behaviour, so the loading and image-handling code is easier to read and review.

Today the detail-loading loop casts each element of `info` to `CTFSubInfo` and stores it in `strinfo`. It then asks `ctfBrowseManager.LoadCtfInfoName` for the display name, sets `InfoName`, and adds the row to `bsCTFInfo`. The image paths share one pattern. Each wraps the byte array in a `MemoryStream`, decodes it into a `Bitmap` named `res`, and derives an `Image` from it: a 170×156 thumbnail, the modal `Frmimg` view, or a full-size copy to save. The `str` prefix on a non-string object misleads, and `res` reads like a generic "result" or "resource", so a reader has to trace the constructor to learn what it is.

The need is purely about readability, so I'll rename and nothing else. `strinfo` becomes `subInfo`, which matches its type `CTFSubInfo`. `res` becomes `bitmap` in all four places it appears, because the derived value is already called `img`. The decoded source and the derived image then read as a clear pair. I considered a more specific name like `sourceBitmap`, but `bitmap` is short and unambiguous next to `img`, and each block has only one bitmap. I'm deliberately not touching control flow, the disposal order, the fixed `Size(170, 156)`, or how many lookups run. Mixing behaviour changes into a rename would make the change harder to review. The existing comments next to these lines stay accurate after the rename, so they need no edits.

The risky part of a rename in C# is scope. I need to confirm that no other local, field or parameter named `bitmap` or `subInfo` is already in scope in any of these methods. If one were, it would either fail to compile or, worse with a field, quietly bind to the wrong thing. I also need to make sure every use of the old names within each block is caught. That includes the modal-view handler, where `res` is passed to `Frmimg`, used for the thumbnail and then disposed. It also includes the single-save handler, where only the construction lines appear near the top. I should check the rest of that method for any later `res` reference, such as a dispose call, before I consider the rename complete.

Nothing outside this file should need to change. These are method locals, so no designer file, resource or other class can refer to them. A project-wide search for `strinfo` and for `res` as a standalone identifier in this form is still a cheap way to confirm that.

Verification is mostly the compiler: a clean build shows no leftover reference to the old names. Beyond that, a quick manual check should show that behaviour is unchanged. Loading a record with detail rows should still fill the grid with the looked-up names. Pictures should still appear as 170×156 thumbnails. Opening a picture should still show the full image modally. Saving one picture, or a batch with one cancelled, should still write the same files as before.